The test suite has a ChangeMusic test whose outcome depends on whether a "My Documents" folder with .wav files exists on the machine running it. It should be removed so the suite gives the same result everywhere, with no reliance on the local file system.

The test WithoutMusicTheNoMediaLabelShowsAndPlayAndSaveAreDisabled builds a path from the directory separator plus "My Documents". It decides hasMusic by whether that folder exists and holds any *.wav file, searching all subdirectories. It then opens the ChangeMusic form and checks that tree visibility and the Enabled state of mnuPlayback and mnuSave match that flag. The expected values come from the same live file system the form reads, so the test mostly mirrors the environment instead of pinning down a fixed behavior. On most build machines that folder probably does not exist, which means only one branch ever runs.

I am removing the test rather than making it deterministic. A real fix would need a seam for the music directory, and the form may not have one. The tests next to it, such as BackReturnsWithoutAChange, stay as they are. Other environment-dependent tests in the suite, such as the logger check that depended on files next to the executing assembly, are being cleaned up in the same way.